The boss tests pretend the armour piece doesn't need to be picked up. The chest test pre-marks world 1's piece as owned in the save, so the chest just pays coins and opens the door. That path hides the real one: defeating the boss for the first time drops a piece that the hero has to walk onto. I want the tests to cover the whole first-clear flow. Taking the piece should make it disappear, open the door, show the arrow, and record the piece in the save. A replay where the piece is already owned should drop nothing and open the door.

Today J23 builds the level with armadura[0] already set to 0. After the boss dies it expects no coins at 2 s, then coins in the 23–27 range, an open Porton and an enabled flechaPuerta, all without the hero moving. The other boss test waits 6 s after the kill and checks that exactly one armadura(Clone) exists and the door stays shut. In the test prefabs the potion, orb and armour piece are bare sprites, so nothing could ever pick them up. I'm making them real pickups that react when the hero walks into their trigger. The armour pickup saves the piece for the current world at the difficulty played, then opens the door and the arrow.

That breaks the other boss test as written. The chest opens right under the hero at 3 s, so the falling piece would land on him and be taken at once. In the test that wants the piece left lying with the door closed, the hero has to step right just after 3 s, before the piece arrives. In J23 I drop the pre-seeded save so the piece really spawns. The hero sidesteps the same way, waits for the coins, then walks back left to take the piece. The trigger radius is small, so the short key presses have to actually carry him onto it; that is what asserting armadura(Clone) is gone pins down. Only after that should the door be open and the arrow lit.

For the save I don't trust the in-memory SaveLoads on Generador. I load a fresh SaveLoads from disk and assert armadura[0] is 0, which proves Guardar ran with the difficulty played (probably the default, 0). I also keep the owned-piece case alive as a second half of the other test. It uses Boss(1, g => g.armadura[0] = 0) and a plain 6 s wait, and expects no armadura(Clone) and an open door. The door can't depend on a pickup that never spawns. Host.Errors staying 0 covers the lookups inside the pickup.